Once an invocaServicosNFE instance meets a document that fails schema validation, every later valid batch built on that same instance also comes back null. Each validation should stand on its own, so one instance can be reused after a rejected document.

Today the erro field accumulates validation messages across calls on an instance. validaXmlSchemaPrivate returns that accumulated text, so montaXMLEnviaLoteNFE, and by its own doc comment montaXmlConsultaReciboNFEPrivate, treat an earlier failure as a failure of the current document and return null. The existing test hides this because it makes a fresh invocaServicosNFE for each call and runs the valid lot before the invalid one. I reset erro at the start of validaXmlSchemaPrivate. The other choice the code suggests is to tell callers to make a new instance per call, but that keeps a trap in a public class. I also reword the doc comments, which describe the accumulation as intended. Signature-related messages stay ignored as before.

The test should use one instance. It builds lot 43 with the short CNPJ "191" first and expects null. It then builds lot 42 with "00000000000191" and expects an enviNFe root, idLote 000000000000042, and the log file containing "<enviNFe". That order fails before the fix.